The code that fills a DataTable from a parameterised SQLite query and builds the parameterised command exists twice: once in Form1 and again, nearly line for line, in another form that uses its own connection. Keep one copy of that logic that both forms use, so a fix or change to parameter binding only has to be made once.

Right now Form1's instance DbTable and DbPrikaz are tied to this.sqlConn. DbPrikaz creates a SQLiteCommand and binds each value as "@p" plus its index, with null becoming DBNull.Value. DbTable then fills a DataTable through a SQLiteDataAdapter. The other form's Tabulka and Prikaz do the same thing against this.conn. They are duplicated only because the Form1 versions can't accept a different connection. I'll add static overloads on Form1 that take the SQLiteConnection as their first argument. The existing instance methods will forward to them with this.sqlConn, so current callers don't change. This is smaller than moving the code into a new helper class, which I could do later.

The other form's Tabulka and Prikaz become one-line calls to Form1.DbTable and Form1.DbPrikaz with this.conn. The static DbPrikaz has to be public so it can be called from there. Disposal stays the same: DbTable disposes its command, and callers of DbPrikaz still own the command. A test should check that both forms still bind @p0..@pn in order and that null becomes DBNull.